The slide aspect-ratio rules in the preflight service are hard to maintain. The same cut-off values appear as bare numbers in two places: the check that raises portrait, narrow and wide findings, and the function that labels a deck as 16:9, 16:10, 4:3, "pion" or "inne". If someone changes one copy and misses the other, findings and labels stop agreeing. The code that builds the JSON slide lists for font and auto-advance findings also carries casts it does not need. Clean this up so the shared limits have one meaning and the code is easier to read. Findings, labels and JSON output must not change.

Today the aspect check compares the width-to-height ratio r with literals. Below 1.2 it returns an ASPECT_PORTRAIT error, below 1.55 an ASPECT_NARROW warning, and above 1.85 an ASPECT_WIDE warning. Etykieta repeats 1.85, 1.55 and 1.2, and it also uses 1.7 to separate 16:9 from 16:10. Four of these numbers are therefore written twice, and nothing links the copies. The doc comment on Etykieta lists the gaps between the label ranges (1.2 to 1.28, 1.45 to 1.55, above 1.85). That alignment is deliberate, so the shared values should live in one named place.

I'll add named constants for the portrait/square limit (1.2), the very-wide limit (1.85) and the wide limit (1.7). They probably belong next to ProgKrokowAnimacji, which already names the animation threshold. Both the check and Etykieta will use them. I'm keeping the operators exactly as they are: strict < for portrait, strict > for wide in the check, and inclusive <= for the upper end of the 16:9 label. The 1.55, 1.28 and 1.45 values stay as literals this time, so the scope stays small.

The second cleanup is in the JsonArray collection expressions for the font and auto-advance slide lists. Each element is cast to JsonNode? before going into the spread. JsonValue.Create already returns a type that converts implicitly to JsonNode?, so the cast is noise and I'll drop it. I still need to confirm that the project compiles without the cast, because overload resolution on the JsonArray constructor must still land on the JsonNode?[] form. The serialized arrays should come out the same.

Tests should pin the boundaries so any later edit to the constants is noticed. A ratio of exactly 1.2 must give ASPECT_NARROW rather than portrait. A ratio of exactly 1.85 must give no finding and the label "16:9", and anything just above 1.85 must warn ASPECT_WIDE and fall to "inne". Exactly 1.7 should be labelled 16:9, and a value just below 1.7 should be 16:10. The 4:3, 16:9 and 16:10 examples from the comment need to keep their outcomes. A snapshot of the slides arrays in the font and auto-advance findings would confirm the JSON shape is unchanged.